The serializer for the notification contracts does not line up with the enums it handles. For DeliveryStatus and UserConnectionStatus it names members that do not match how the enums are defined today, so their values are not tied to the right wire numbers. This partial of NotificationContractsSerializer also sits in a different namespace from the partial that holds the known-types table, so the two halves do not form one class. Each member should map to its fixed wire number in both directions, and the class should build as a single type. Clients and servers must agree on delivery results and presence.

Right now this part of NotificationContractsSerializer is wrapped in the Dratavo.Friends.NotificationContracts namespace. The partial that declares knownTypes and the Serialize/Deserialize index table is declared at the top level. Partial declarations only merge when they share a namespace, so the compiler sees two different classes. I'll remove the namespace block and keep the contract types reachable with a using directive, the same way the other half refers to them. That also means dropping the closing brace at the end of the file. Every contract and enum reference here already uses global:: qualified names, so nothing else in the body should need to change.

The larger problem is the enum switches. For DeliveryStatus, the Write methods for GroupVoiceInvitationResponse and InstantMessageResponse use None, Delivered, TargetSessionNotFound, TargetSessionError, UnknownRecipient and NoBoundSessions for wire values 0 through 5. The matching Read methods use the same names. I'll write each mapping to match how DeliveryStatus is declared now: 0 UnknownUser, 1 Error, 2 Forbidden, 3 FriendOffline, 4 Successful, 5 Throttled. I should check the enum declaration itself to confirm that order. The UserConnectionStatus writer has the same problem. Offline stays at 0, then 1 Away, 2 Online, 3 InGame, 4 InLoadout, 5 InVoiceSession. Only the writer half of that one appears in this part of the file, so I need to find its reader and align it too.

The wire numbers are the contract, so I keep them and change only the names. I won't cast the enums to int and write the numbers directly, even though the switch structure makes that look tempting. The explicit switch keeps a fixed table that does not depend on the enum's underlying values, and its default branch still catches unexpected values. It also matches how the rest of the generated code is written, such as the GroupRole chain with its sparse values 0, 100, 200, 300, 400, 1000.

The default-skip check needs care. Each writer leaves out field 1 when the status equals the member mapped to 0. Until now that member was None; after the change it is UnknownUser. Leaving out the zero value is fine only if the reader starts from the same default. That is true if `default(DeliveryStatus)` is the zero member, which I think holds but should check in the enum declaration. I must not compare against something like Successful just because it sounds like the "normal" outcome. That would drop the field for a nonzero value, and the receiver would read it back as UnknownUser.

Other places need the same treatment. The GroupRole mappings elsewhere need renaming to None, Associate, Member, Mod, Leader and Banned. The hand-written serializer for offline messages uses WireType.Varint in a few headers where the spelling should be WireType.Variant. Its namespace wrapper goes too, for the same merge reason. The known-types table gives each contract and enum, including DeliveryStatus and UserConnectionStatus, an index that the Serialize and Deserialize switches depend on. I should make sure that table agrees with the dispatch code.

Tests should round-trip every DeliveryStatus and UserConnectionStatus member through both response types. They should pin down the exact integer written for each one, so a later reorder of the enum breaks the test instead of silently changing the protocol. One case should check that UnknownUser writes no field 1 and still reads back as UnknownUser. Another should feed a raw value outside 0 to 5 and check that the reader's default branch handles it as intended. A compile-level check should confirm there is only one NotificationContractsSerializer type and that it sees knownTypes.